The report forms share one base form but lack a common way to know where the program lives, which drive it runs from, and which machine it is on. The balance sheet needs the program folder to find its dataset library, and other forms probably need the rest. Every report form should get these from the shared base.

Today the base form only holds IsExcelModel, IsShowZero and Title. The balance sheet form's GetDataSet already expects a FolderPath it can join with @"\ReportsDataSet.dll", both to test whether the file exists and to copy it into the working directory. Other derived forms probably refer to the machine name and the drive root too. I put these on the base form as protected fields so every report form gets the same values, rather than having each form work them out. FolderPath comes from AppDomain.CurrentDomain.BaseDirectory with trailing '/' and '\' trimmed, because callers add their own backslash. Trimming also turns a drive root like "C:\" into "C:", which still joins correctly.

IP holds Environment.MachineName, not an address. The name is unclear, but I keep it because derived forms probably use it to mark the files they write. DriveInfoMak is Path.GetPathRoot of the base directory, so a network path gives its share root. I still need to check that each derived form's use of these names matches these types. A test should pin down three things: FolderPath has no trailing separator and points at the program folder, the joined dll path is well formed, and DriveInfoMak equals the root of BaseDirectory.